The test database rig cannot build a Service-target database. It creates the tables and then always runs the default table initialization. For the service schema, whose ids are SQL Server identity columns, that seeding step breaks setup. Service-target tests need a rig that gives them only the created tables.

UpdateRig opens its connection, builds a TableCreation for the given target, calls CreateDatabaseTablesFromScratch, and then always calls DefaultTableInitialization. The service schema uses SQL Server identity columns for its ids. The default seeding probably inserts explicit id values, and an identity column rejects those unless identity insert is switched on. So any rig built for DatabaseTargets.Service probably fails during construction, before a test starts. I could teach DefaultTableInitialization to handle identity columns, but that is production code that AbstractGuiUpdater-style updates depend on, and Service databases don't need those defaults here anyway.

The smaller fix is to skip the initialization when the target is Service. Every other target stays seeded as it is today. I'll also update the class summary so the tables-only behaviour is documented. A test should check that a Service rig builds without error, that its tables exist and are empty, and that the other targets still receive their defaults.